The code that builds install commands and prints update details is hard to read. Locals named `infParser` and `cmdParser` hold plain command elements, not parsers. The debug printing wraps values in `(object)` casts that add nothing. In the evaluation code, the saved working directory sits in a variable called `aux`. I want clearer names and no needless casts, with the same behaviour for install commands, console output and directory restoring.

When the package's `Install.Type` is `InstallType.inf`, the install-command code copies `InfLineElement` into a local called `infParser`. It then reads `INFfile`, `MFG` and `DeviceDesc` from that local. Otherwise it copies `CmdlineElement` into `cmdParser` and reads `Commad` and `UserContext`. Neither local parses anything, so those names mislead. I rename them to `infCmd` and `cmdline`. The comment about throwing when there is no INF command stays as it is, and so do the calls to `PathExpander.getExpandedPath`. The property name `Commad` is spelled oddly, but it belongs to the element type, so I leave it alone here.

The print helpers pass `(object)update.InfLineElement` and `(object)file.Status` to `Console.WriteLine`. `InfLineElement` is an `INFCmdElement`, and `Status` is probably an enum. Both bind to the `WriteLine(object)` overload without the cast, so the output should not change. I still need to check the declared type of `Status`. If it is a string or a numeric type, a different overload would be chosen. It would likely print the same text, but I want to confirm that rather than assume it.

In the evaluation method, `aux` holds `System.Environment.CurrentDirectory` before it is switched to `update.LocalPath`. The `finally` block restores it. I rename it to `oldPath` so its purpose is plain. The try/finally structure stays the same.

None of this should change behaviour. A useful test builds install commands for an INF package and for a command-line package and checks each field. It should also check that the working directory is restored after evaluation throws.